The online ride features do nothing. Clicking publish, "Find players!", the insane or best downloads, voting, marking a player insane, or the new-player cleanup calls handlers with empty bodies, so nothing reaches the replay server. The server address is also written separately into every request, so the game cannot be pointed at a different or local server, for example in automated tests. On a fresh install, registering the player before any ride is saved should not fail because there is no saved ride file yet. Players should be able to publish, find, vote for and flag rides end to end.

Today `StartUpload`, `StartDownload`, `InsaneDownload`, `StartDownloadBest`, `UploadVote`, `UploadInsane` and `Delete` are all empty. The coroutines that do the real work already exist: `UploadLevel`, `DownloadLevel`, `DownloadInsane`, `DownloadBest`, `UploadVoteE`, `UploadInsaneE` and `DeleteNewPlayers`. Nothing ever starts them, so every menu action that should talk to the replay server is a no-op. The first fix is to have each entry point call `StartCoroutine` on its matching coroutine, one to one. They are separate routines because they hit different server scripts and parse different replies.

The second problem is the address. Every coroutine builds its request from a full literal URL: the three GET listing scripts, `upload2.php`, `uploadvote.php`, `uploadinsane.php`, `delete_newplayers.php`, and the `/replays/` path used to fetch each replay file. To run the game against a local replay server I need one place to change the host. I'll add a public string field on `MultiLoader`, next to `playerIndex`, with the current host as its default. Every request then becomes that base plus the same path it uses now. A public field fits how this class already exposes its settings. It can be set in the inspector, and a test can set it after each level load. A const or static would not work for this. The level reloads after "Find players!", which makes a new `MultiLoader`, so the value has to be set on each new instance anyway. The paths all start with a slash, so the base must not end with one. The default doesn't, and a test server's URL should follow the same form.

Third, `UploadLevel` reads `Saves/SavedData.dat` with `File.ReadAllBytes`, which throws if the file is missing. The first start registers the player through this same upload before any ride has been recorded, so on a clean data folder the coroutine would die. I'll check `File.Exists` and send an empty byte array when there is no file, with a comment saying why. The server then gets an empty ride for that first registration. That seems better than skipping the upload, because the registration is the point of the call.

I'm not changing the reply parsing. The listing reply is split on single spaces, and the existing comment already notes that a name containing a space would shift every later field. I'm also leaving the replay-index arithmetic and the `Authorization` header handling as they are.

Other code has to cooperate for a full round trip. `VarBufferScr` needs a reference to the `MultiLoader` so it can mirror `votes_left`, `insane_left` and `FilmDirector` and pass `DisplayHiscores` on. The finish trigger has to hand the race time and `finishtrig` to both `VarBufferScr` and the loader. Otherwise the loader never knows the ride ended, and there is nothing to publish or score.

A test should run a real local replay server and point the field at it after every restart and after every reload that "Find players!" causes. In that test, player A finishes and clicks "PUBLISH MY RIDE" until "upload complete" appears. Player B finishes, finds players, and the downloaded `Player_01.dat` must match A's saved ride byte for byte. B then votes for and marks Player 1 insane, and after another find the stored `Player1_votes` and `Player1_insane` counts should each be 1. The test should also check that no exceptions were raised, which covers the missing-save-file start.